The hero-job test class covers the lord's own detail, icon and similar jobs, but three player-facing jobs have no test. The first is viewing another lord's detail, where the show notification should open the window and the server reply should fill in name, union and power. The second is opening the talent tree from the talent list reply. The third is clicking a talent to open its detail at the learned level. Without tests, a regression in any of these flows goes unnoticed. I want tests that drive each flow end to end through notifications, server replies and clicks, and that check what the windows display.

The test class already has working patterns. EngineLoop.Reset clears state. A notification sent through AppFacade opens a window, `Shown<T>` finds it, `Play.Deliver` feeds a server response, and `Text` reads a UILabel at a path. Tables are installed with `Play.UseTable<...>().LoadTable(rows)` and removed in a finally block with `Play.DropTable`. I'll follow the same shape for the three missing jobs so they read like their neighbours.

For the other lord's detail, I send "show_other_lord_detail_win" with an id of 77 and take the OtherLordDetailWindow. Then I deliver an OtherHeroInfoResp carrying that id, a name, a union name and a power. The power label under ContainerBottom/OtherPlayerInfo/ZhanLi/Label should read "1234" exactly. For the name I only check that it contains "(Wolves)Zed". The label may carry colour markup or a prefix around the text, and Contains keeps the test from depending on that formatting.

The talent tests need TalentTechTypeTable rows. I'll write a helper that loads a single fight talent: ID 101, Tree 1, MaxLv 5, a position string, and empty child and father nodes so no tree links have to resolve. A second helper sends "show_lord_talent_window" and delivers a TalentListResp. That reply holds one open group with active group id 1, 3 remaining points, and tech 101 at level 2. The helper then returns the LordTalentWindow. Both talent tests share these helpers and drop the table in a finally block so that later tests don't see the rows.

The tree test checks four things. The fight ItemContainer should have exactly one child, one per talent row in tree 1. That child's LevelLabel should read "2/5", the learned level over the maximum. The fight NameLabel should end with " X2", which is probably the tree's total of learned levels. The lock sprite of TalentGroup1 should be inactive because the group is open. I use EndsWith on the name label because its leading part comes from localisation.

The detail test is harder, and the difficulty is the click. UITransEvent drops a click that comes within 0.5 seconds of the previous one, and the "previous" time starts from startup. So in a fresh test process, a click made immediately after start would be swallowed, and the detail window would never open. The test would then fail or pass depending on how quickly it runs.

Rather than change UITransEvent's debounce, which is real game behaviour, I'll add a `Press` helper. It sleeps in short steps until Time.realtimeSinceStartup is past 0.6, which leaves a margin over the 0.5 s window, and then calls `Play.Click`. Once the clock is past that point the wait costs nothing, so repeated use is cheap. Clicking the first item with an empty path should open LordTalentDetailWindow. The test pins the current level "Lv:2", the next level "Lv:3", and the item's "(2/5)" count. Those values check that the level from the list reply and MaxLv from the table both reach the detail window.